In GetHashCode, the local variable holding the display-name hash is named DispName. That PascalCase name reads like a property and differs from the dispName field only by the case of its first letter, so the method is easy to misread. It should follow local-variable naming and describe what it holds. The hash result must not change.

GetHashCode builds its result from the byte and period fields XORed together, plus the hash of dispName. For dispName, a null maps to 0 and anything else uses dispName.GetHashCode(). That value sits in a local called DispName, which is PascalCase and differs from the field this.dispName only in the first letter. A reader can easily mistake it for a property or for the field. I'm renaming it to dispNameHash, which is camelCase like a local should be and says it holds a hash rather than the name.

This is purely a rename. I have to update every use inside the method: the declaration, both branches of the null check, and the final XOR term. The null-to-0 mapping, the choice of which fields go into the XOR, and the exclusion of the aux27 and aux64 buffers all stay as they are, so the hash values don't change. No other code can see a local, so nothing else needs editing. The most a test should check is that equal objects, including ones with a null dispName, still hash to the same value.